When a client receipt voucher has cheques and both a print box and "Send SMS" are ticked, the cheques get counted twice. Saving a new receipt doubles them on the printed receipt, and printing an existing one doubles them in the SMS. For example, 300 cash plus 200 in cheques should show 500 on the receipt and in the text. Both must always show cash plus cheques once, whichever button is used and whichever boxes are ticked.

Both `Send_SMS` and `Print_Receipt` write cash plus cheques back into `T_Total.Text`. `Send_SMS` does this whenever `CB_Send_SMS` is checked, and `Print_Receipt` does it whenever `CB_Print` or `CB_Print_A4` is checked. Whichever runs second adds `T_Total_Cheques` on top of a total that already holds it. In the "NEW" path SMS runs before print, so the receipt is wrong. In the "PRINT" path print runs first, so the SMS is wrong. The existing comment even says each call adds the cheques again.

I could make each routine compute its own local sum and leave `T_Total` alone. But `Print_Receipt` deliberately writes the sum back, and other code probably reads `T_Total` afterwards. So I keep that write-back. I make "NEW" follow the same order as "PRINT": save, print, then text. `Send_SMS` then adds the cheques only when neither print box is ticked. That guard mirrors the condition in `Print_Receipt`, the `CB_Print`/`CB_Print_A4` pair. I also update the summary comment on the button handler to the new order. Separately, the amount in words inside `Print_Receipt` has to be taken after the cheques are added, or it only covers the cash.

A test should use 300 cash and 200 cheques and check four cases. With both boxes ticked, the receipt and the SMS should each show 500 under "NEW" and under "PRINT". With only SMS ticked, or only a print box, the total should be 500. With neither ticked, the total should stay untouched at 300.